Several pattern-match variables in the coordinate code have opaque names: `y3` and `y2` in the `Vertex` coordinate copy, and `other0` in the `CompareTo` methods of `Coordinate2D` and `Coordinate3D`. They should be renamed to say what they hold, so the code reads clearly. Behaviour must stay the same.

In `Vertex<TCoordinate>`, the code checks whether `Coordinate` is an `IReadOnlyCoordinate3D` or an `IReadOnlyCoordinate2D`. It binds the match to `y3` or `y2`, then builds a fresh `Coordinate3D` or `Coordinate2D` from its components. It is unclear why they are called `y3` and `y2`. They read like a Y component, which is misleading right next to `.Y` accesses. I'll rename them `coordinate3D` and `coordinate2D` to match the interface being tested. The `CompareTo` methods in `Coordinate2D` and `Coordinate3D` have the same problem with `other0`, and plain `other` is the usual name there, so I'll rename those together.

This is purely a rename of locals scoped to each enclosing block. The 3D check still runs before the 2D one, the else branch is untouched, and the comparison tuples are unchanged. No new tests are needed. Existing tests on vertex copying and coordinate ordering should pass unchanged. I should check that no new name shadows a field or parameter in its enclosing scope.